When the stored payment profile (App.Ing) has no account number, setting up the debit card payment on the cart crashes with a null reference. Instead it should carry on quietly, filling in the name fields and leaving the first/last four digits unset.

Right now this block copies App.Ing's first and last name into Cart.Payment.DebitCardPayment and builds Name with null-safe checks on every part. Then it calls App.Ing.AccountNumber.Trim() without any check. If AccountNumber is null, that Trim throws and the whole payment setup aborts. The name handling right above already treats missing values as normal, so a null account number is probably a real case too, such as a profile saved before a card was entered.

I'll use String.IsNullOrEmpty, the same check the Name line uses, and put it first in the existing condition so the short-circuit skips Trim. Then FirstFour and LastFour just stay unassigned, which is already what happens for short numbers. I'm not adding anything else here. The Substring calls use the untrimmed length, so a value padded with spaces could still give odd digits, but that is outside this fix. A test should cover a null and an empty AccountNumber and check two things: no exception is thrown, and Name is still filled while FirstFour and LastFour are left alone.